Traffic cars treat an empty neighbouring lane as blocked. When the sideways ray finds nothing, the side still counts as taken, so a car with nothing next to it refuses to change lanes. An open side should read as free, and only a real hit close by should block the move.

At present `AI` casts a ray left and a ray right from one unit above the car, with a range of 100, and ignores what `Physics.Raycast` returns. It then tests only `hit_right.distance <= 4.5f` and `hit_left.distance <= 4.5f`. A miss leaves the hit with a distance of 0, which passes that check, so an empty side is marked not free. The doc comment even describes this as intended. To fix it I keep the bool that each cast returns and mark a side taken only when the ray hit something and the distance is within 4.5. A miss, or a hit farther out, leaves the side free. I'd rather test the hit result directly than compare `hit.collider` against null, because the return value is the clear signal for a miss.

The other traffic car script has the same `AI` body and needs the same fix, with its comment updated too. The existing test assumed a missed ray counts as taken. So the right side now has to be blocked explicitly with a second `Block(3, 80)` to keep Car(1) in its lane. The test should also check that Car(0) moves away from -3.5 now that its open side counts as free.